In the robot advice view, checking off every advice item sets the advice as read internally, but the screen never reflects it, because the wrong property change is announced. Whatever depends on the advice being read should update as soon as the last item is checked.

When the view model handles an item's change and finds every item done, it sets `_isAdviceRead` to true. It then raises `PropertyChanged` for "CheckAll" rather than for the property backed by that field. Any binding on the read state, presumably `IsAdviceRead`, never re-queries, so the view stays stale until some other notification happens to refresh it. The fix is to announce "IsAdviceRead", the name of the property that actually changed. Before dropping the "CheckAll" notification, I still need to check whether anything binds to `CheckAll` and relied on it. If something does, both names should be raised.

While in the usings, I will drop the unused `Colors` alias and the `Views.RobotService` namespace. I will also add the same `BrandingService` alias the sibling files use, probably to remove an ambiguity between same-named types. A test should mark every item done and then assert that `PropertyChanged` fires with "IsAdviceRead" and that the property reads true.